The rule module that calls the PULS buckling engine through `myCommando` no longer builds against the current engine interface. The status enum now names its members differently. Some parameters that used to be passed one way (`ref` or `out`) must now be passed the other way: the error and message codes, and the stiffness-matrix rows in the stiffened-panel call. The unstiffened-plate, extended-plate and stiffened-panel checks should compile and run against the updated engine. Their results, their error handling and the values they log on failure should stay exactly as they are today.

Each check sets up its own locals and then makes one large call into `myCommando`. Before the call, `bPlateSlendernessReq` and `bAspectRatio` are set to `PEnumStatus.NotOK`, and `iErrorCode` and `iMessageCode` are set to 0. `Calculate_U3_Steel`, `Calculate_U3_extended` and the stiffened-panel call all take the error and message codes as `out`. The later, more detailed panel call passes the twelve stiffness-matrix row arrays (`extStiffMatrixCL_row` through `nbendStiffMatrixDUN_DLN_row`) as `ref`. It already takes `iErrorCode` and `iMessageCode` as `ref`. Results are read only when `iErrorCode == 0`. Any other code goes to the zeroing branch, where the usage factors become -1.

The cause is probably a change in the engine's interop signatures, not anything in this file's logic. The enum member is now `eNotOK`. The error and message codes are now `ref` on every entry point, which matches the one call that already used `ref`. The matrix rows are now true outputs, so they are `out`. The compiler rejects each of these mismatches, so the fix is to match what the engine now declares.

I am keeping this as a direct, mechanical change to each call site. I could wrap the engine in an adapter that keeps the old shapes, or copy values into temporary variables around each call. Either would add code with no behaviour of its own and would hide the real contract from anyone reading the calls. The call sites are already written as one-to-one mirrors of the engine methods, so they should keep mirroring them.

The edge cases are in what passing by `ref` means. With `out`, the engine had to assign the error code. With `ref`, our starting value of 0 goes in, and if the engine ever returned without writing it, 0 would read as success. I need to confirm that every engine path sets the code. The existing comment only covers the case where the engine throws: the catch block logs the starting values. Those starting values stay `eNotOK` and zero, so the logged output on a throw stays the same. The reverse applies to the matrix rows. As `out`, the engine must assign them, and any initialisation we do before the call is no longer needed. I should check that nothing reads those arrays on the throw path, because the catch block might then see an unassigned or stale array.

Other places still need a look. Any remaining use of `PEnumStatus.OK` or other old member names, probably in the result mapping further down, must be renamed the same way. The same applies to other files that use this enum. The engine reference itself is probably updated in the project alongside this. The four array arguments that are passed by value (`ncoupStiffMatrixBLN_row` and the others next to it) keep that form, and I should confirm the engine still expects them by value.

Tests should pin down three behaviours for each of the three plate and panel entry points. First, a normal case where the engine returns error code 0 and the slenderness, aspect-ratio and load-factor outputs come through. Second, a case where a non-zero error code leads to usage factors of -1. Third, a forced throw in which the catch block logs `eNotOK` and zeros. For the detailed panel call, a test should check that the stiffness-matrix rows come back filled after a successful run.